When waveforms are saved, a waveform name or custom-waveform file path that contains a double quote or an ampersand is written so that the saved file can no longer be read. On the next load that entry is lost, and so is every waveform saved after it. Names like Sine "A&B" and paths like "r&d ramp.csv" should save and load back exactly as the user entered them.

The save routine builds the XML as a string. For each standard waveform it writes the name, type, amplitude and offset into attributes of a stdwaveform element. For each custom waveform it writes the name and Filename into a customwaveform element with name and filesource attributes. The numeric and enum values come from ToString(), but Name and Filename are user text and go into the double-quoted attributes raw. A quote ends the attribute early and a bare ampersand is not well-formed XML, so the next parse fails. The comment above the builder already admits this.

The least disruptive fix keeps the string builder and wraps the three user-text values in SecurityElement.Escape, which escapes quote, ampersand, angle brackets and apostrophe. Rewriting the save with XmlWriter would also work, but it touches more code and could change the file's formatting. The loader probably reads attributes through a standard parser, which unescapes entities, so load needs no change. That is worth confirming. The type and numeric fields do not need escaping. I'll update the comment as well. The test should save a custom waveform whose path contains "&" and a standard waveform named Sine "A&B", then check that both names come back in a fresh editor. It should also check that the file contains the filesource attribute with &amp; in place of the ampersand.